Several helper methods in HelperFunctions use placeholder local names like `array`, `list` and `arg`. This affects FindAllObjectsWithInterface, the collider enable/disable and ignore-collision helpers, AddExplosionForce, ForceInRadius and DamageInRadius. In the collision helpers this is especially confusing: `list` sits next to a well-named `otherColliders`, so it is hard to tell which set is which. Each local should be renamed to say what it holds, so the physics and damage helpers are easier to review and change safely. Behaviour must stay exactly the same, and no public signatures may change.

These helpers gather Unity objects and loop over them, but the locals carry generic names. FindAllObjectsWithInterface stores the result of FindObjectsOfType<MonoBehaviour> in `array` and returns a separate `list`. The collider-toggling helper keeps the result of FindComponentsInChildren<Collider> in `list`. The ignore-collision helper pairs that same generic `list` with `otherColliders`. AddExplosionForce has both an `array` of overlapped colliders and a `list` of unique rigidbodies. ForceInRadius and DamageInRadius also name their OverlapSphere results `array`, and DamageInRadius passes an event called `arg` to SendEvent.

Nothing is broken. The need is purely readability. When I read IgnoreCollision(list[i], otherColliders[j], state), I have to scroll up to learn that `list` means this object's colliders. In AddExplosionForce, `array` and `list` hold different component types, and the names hide that.

I'll rename by role. Collider arrays and lists become `colliders`, which gives a matching pair with `otherColliders`. The MonoBehaviour array becomes `behaviours`. The deduplicated rigidbody list becomes `bodies`. The DamageInteractionEvent becomes `damageEvent`.

In FindAllObjectsWithInterface I leave the returned `list` alone. It is the result, and the real ambiguity was the source array. I also keep the existing `collider`, `comp`, `rigidbody` and `body` names, since they already describe single items. I considered broader cleanups the code hints at, such as folding the manual for loops into foreach or LINQ. I'm not doing that. Rewriting the loops changes how iteration happens, it would make review harder, and the goal here is names only.

The edge cases to watch are collisions and shadowing. In each method, the new name must not clash with a parameter or another local. The collision helper already has `otherColliders` and parameters `self` and `other`, so `colliders` is free there. In ForceInRadius, `colliders` and the loop variable `collider` differ only by the trailing s. That is legal C# and reads naturally, but I have to keep each usage straight. Every index expression must switch to the new name consistently, or the build fails. A partial rename that compiled by accident would only be possible if an outer `array` or `list` existed in scope, and these are all method locals, so that risk is low.

These are private locals inside static methods, so callers elsewhere are unaffected. No signature, default value or return type changes. The loop bounds stay on the same Length and Count properties, and the branch conditions (activeInHierarchy, isTrigger, isKinematic, the Contains dedupe, the damagesPlayer check) stay as they are. The only thing to confirm is that nothing else relies on these names through reflection or string lookup, which would be unusual for locals.

For tests, the value is in proving behaviour is unchanged. A play-mode test could cover three things:
- Toggle colliders on a hierarchy with a trigger and an inactive child, and check that only the expected colliders change `enabled` under each flag combination.
- Call AddExplosionForce on a rigidbody with several colliders, and confirm it gets force once and kinematic bodies are skipped.
- Call DamageInRadius with damagesPlayer false, and confirm the player receives no event while other non-trigger colliders do.